When cheques are printed and the bills they pay are settled, the bank entry recorded on the chosen account is marked as a credit, though a cheque takes money out of the account. Balances end up wrong in the wrong direction. Each printed cheque, both in the simple flow and in the continuous-form flow, should post a debit to the bank account for the cheque's value.

Right now both paths that build a bank entry from a cheque set lancamentoBancario.Sinal to Sinal.Credito. That covers ProcessarChequesSimples, which makes one entry per cheque for its full value and links each bill's payment (Baixa) to it, and the later path that builds the entry from chequeDoTitulo. Historico, Complemento, Favorecido, Valor and the audit stamp are copied correctly. Only the sign is wrong, so the cheque amount goes into the account when it should come out. The doc comment on ProcessarChequesSimples also says "bank credit", so I'll change that wording to "debit".

The fix is to set Sinal.Debito in both places. I shouldn't negate Valor, because the value is stored positive and the sign field carries the direction. Both spots need changing, or one flow stays wrong. A test should go through the continuous-form screen: mark two bills with different amounts, print to a temporary file with a model, and confirm the message. It should then check that the account's bank entries read as debits with the exact values, D 80.00 and D 120.40. Existing rows saved as credits probably need a separate data look.